A discount card set up in the tariff dialog is not treated as a discount card once someone books a course. The tariff saves its discount-card flag as `Rabattkarte`, but the booking dialogs look at `RabattkarteGet`, a second flag that nothing keeps in step. A card marked as a discount card therefore never takes its share off the next discounted course. The wanted outcome is one discount-card setting that every dialog honours. Existing tests that mark tariffs as discount cards should keep expressing the same scenarios and keep passing.

`tblMitgliedschaft` has two independent booleans, `Rabattkarte` and `RabattkarteGet`, both plain settable properties. The booking dialogs check `RabattkarteGet`. Setting `Rabattkarte`, as the tariff dialog does, leaves the card invisible to course booking. That is the gap: a 10% percentage card booked through the tariff dialog gives no reduction on a later course marked `Rabatt`.

I want `RabattkarteGet` to be a read-only view of `Rabattkarte`, with a short doc comment saying it is the name the booking dialogs read. There is then one source of truth. I considered keeping both as settable properties and syncing them in the setters. That keeps two fields that can still disagree when someone writes to only one of them. I also considered renaming every reader of `RabattkarteGet`. That change reaches further than needed, and the readers probably live in several dialogs. A derived getter fixes the mismatch without touching those callers. Whether anything persists or binds to `RabattkarteGet` as a writable member still needs a look.

Because `RabattkarteGet` becomes get-only, every object initializer that assigns it stops compiling. In this test file two tests do that. `VouchersAreMadeAsDiscountCardContractsOfTheShopCustomerEachWithItsOwnCode` builds the "Gutschein 10er" tariff with it. The tile test builds the "10er Karte" tariff referenced by the `RabattCard` contract. Both should set `Rabattkarte = true` instead. The meaning is unchanged, since readers of `RabattkarteGet` now see the same value. Any other assignments elsewhere in the project need the same switch.

The new test in the tariff-dialog suite pins the behaviour end to end. It creates a percentage discount card with `RabattkarteProzent` and `RabattInProzent = 0.1m` and books it through the dialog with no dialogs popping up. It then books a course with `GesamtPreis` 150, `UmsatzsteuerWert` 19 and `Rabatt` set. Finally it asserts that the cash entries of the resulting course contract sum to 160.65. That is probably the gross price less the 10% card share. The two adjusted tests here should still pass, confirming that vouchers and the discount-card tile recognise cards flagged through `Rabattkarte`.